When the ravel is kicked, its thread stays hidden, so the player never sees it trailing behind the ball. When the ravel bumps into walls or other objects, nothing is heard. The thread should appear on every kick, and each collision should play the sound tied to the struck surface's material.

Right now the kick method sets IsKicked, turns off kinematic mode and applies the impulse, but it never touches mThread. The thread object stays inactive after a kick. From the tests, a reset is expected to leave the thread inactive, and I'll check that the reset path still does that. On the kick I'll activate mThread recursively so its children show too. I'll guard against null, because not every level's ravel has a thread assigned.

For collisions, Ravel has no OnCollisionEnter, so impacts are silent. I'll add one that passes the collider to SoundSystem.Instance.PlayCollideSound. Mapping a material to a clip belongs in the sound system, not in the ravel. That lookup probably has to match instanced material names like "Wood (Instance)" to "Wood", and I still need to check it does. The tests should pin down three things: the thread is inactive after a reset and active after a kick, a collision against a known material starts the matching clip, and a collision after the next kick does not leave that sound still playing.